After a FitBit or Jawbone sign-in ends without a usable code, the app can get stuck. This happens when the user closes the sign-in page through its back button (which logs out), or when the reply carries neither a code nor an error. Later Login calls then never reopen the browser, and the URL handler can stay attached. Every such outcome should end the pending sign-in, report a failure where appropriate, and let the next Login start cleanly.

Today `Logout` in the FitBit controller only calls `InvalidateToken`. `WaitingForAuth` stays set and `CheckForAuthCode` stays subscribed to `MainThreadProcessQueue.OnOpenURL`, so a sign-in abandoned through the page's back button blocks the next Login from opening the browser. In `CheckForAuthCode`, the unsubscribe sits after the error and code branches. The error branch probably leaves early, which would skip it. A query-bearing reply with neither `code` nor `error` falls through with nothing reported and the wait flag never cleared.

I'll make `Logout` clear `WaitingForAuth` and detach the handler. I'll move the unsubscribe to the top of the parameter handling so every query-bearing reply detaches it whatever it holds. The no-code, no-error case becomes an else that calls `FailLogin`, which already clears the pending state, rather than adding a separate reset. The Jawbone controller has the same shape, so it gets the same treatment, and both doc comments should list Logout among the things that clear the flag.

A single test parameterised over both services should pin down several cases. A refused sign-in fails once and drops the stored tokens. A code returned while offline fails. A reply with only `state` fails. Login, then Logout, then Login reopens the browser, and that sign-in logs in exactly once. Counting the browser opens checks that nothing gets stuck.